The argument-handling class in the StaService code copies its argList field into a local alias (l) at the top of AddArgs, GetArgValue, indexOf and the method that joins the arguments into a delimited string. The alias adds nothing, and it makes each method harder to read because the reader has to confirm that l is the same collection as the field. The cleanup should make these methods refer to the field directly. Behaviour must stay exactly as it is: the same deduplication, lookup, case handling and joined output.

Each of the four methods declares "StringCollection l = argList;" near its top and then uses l throughout. StringCollection is a reference type, so l points at the same object as the field. Adding through l in AddArgs changes argList itself, not a copy. The alias gives no snapshot and no protection. It is only an extra name to follow. The fix is to drop the local and use argList directly for Contains, Add, Count and indexing.

I considered renaming l to something more descriptive instead. That would still leave a second name for one object, and the methods are short enough that the field name reads fine. The same pattern of copying fields into pointless locals (session, cookie, svcentry, appope) is being removed in the session/workspace code in the same pass, so direct field access keeps the two files consistent.

Some edge cases need to keep working. AddArgs must still skip null or empty entries and duplicates. indexOf must still return -1 for a null or empty key and still trim leading '/' and '-' before comparing. The string builder must still handle an empty list through its else branch. None of that logic changes. The one subtlety would be a field that is reassigned partway through a method, but none of these methods assign argList, so reading it repeatedly is equivalent. Existing tests, or a quick check, should confirm that duplicate suppression, case-insensitive GetArgValue lookup, and the ", "-joined output are all unchanged.